After pausing or finishing a game and pressing the button that goes back to scene 1, that scene loads frozen. Time stays stopped, so nothing moves or animates until the app restarts. Returning through these buttons should always bring the game back at normal speed.

In the second place, the pause-style branch sets Time.timeScale to 0f on every GUI pass and then offers a button that calls Application.LoadLevel(1). timeScale is a global setting and survives a scene load, so the next scene starts at zero. The button near line 249 also calls LoadLevel(1). It probably sits in a state where time has been frozen too, though I should confirm that. Both exits carry the frozen scale into scene 1.

I'll set Time.timeScale to 1f just before each LoadLevel(1) call. The other option is resetting it in a Start or Awake in scene 1. That is a farther-off fix and depends on code I'd have to look at. Resetting at the point of exit keeps the fix next to the code that causes the freeze. I should also check for other LoadLevel calls in this class that run while timeScale is 0. A test should pause, press each button, and confirm scene 1 runs with timeScale equal to 1.